When an order product is inserted or updated in SYOHN_H, any order code (mstrHCODE) containing an apostrophe is stored with the apostrophe doubled. The screen hands the code over already escaped for a SQL string literal, but the values go to the database through bind parameters, so nothing undoes that escaping. Codes with quotes should be saved exactly as the user typed them.

Today Sub発注商品_新規_SQL and Sub発注商品_変更_SQL pass mudtSYOHN_H(0) straight to FncInsert_SQL and FncUpDate_SQL, which build the statement with bind parameters through FncBind. The calling screen has already turned each ' in the order code into '' for literal SQL. Because the value is bound rather than spliced into the SQL text, those doubled quotes reach the database unchanged, so the stored data is wrong. I could fix the screen so it stops escaping, but the screen may still rely on that escaped form elsewhere and I haven't checked, so I'd rather undo the escaping here, where the data meets the binding.

I'll add a small private helper that copies mudtSYOHN_H(0), collapses '' back to ' in mstrHCODE, and returns the copy. Both the insert and the update then use that copy. Data is probably a Structure, so assigning it gives a copy and the shared array entry stays untouched. I need to confirm that, because if it were a class the member data would change in place. A Nothing code has to pass through as is. The update's WHERE keys (KAISYA, TENPO, CD) come from the same structure but don't involve HCODE. Tests should cover a code like A''B being stored as A'B, a code with no quotes being unchanged, and Nothing being tolerated. Other string fields may have the same problem, and that still needs a look.